The quick stress run has no test that checks the RAM load from start to finish. Nothing confirms that the separate memory helper really allocates and verifies memory, that its memory goes back to the system when the user stops the run, or that the summary and report state this correctly. On Linux test machines the helper may not start at all. A release from stop that goes wrong could go unnoticed. A test should cover it and pass on the CI platform.

The RAM load runs in a separate .NET Framework helper. Today StressTestExecutionService launches it by setting FileName to workerPath directly. That works on Windows but probably not under Linux, where the tests run. The probe in LiveSensorsService already runs a Framework exe through mono, so I follow the same approach: on Windows I start the exe as it is, and elsewhere I start "mono" with the quoted worker path placed before the normal arguments. After exit, ReleaseSummary always uses a generic message, even though the helper writes its own release summary into the result file. I want that text to win when it is there, so I wrap the fallback in FirstUseful with _latestResult?.ReleaseSummary.

The test uses a snapshot with 3.5 GB available. According to the comment, 12 % of that is below the 0.5 GB floor and 3 GB remain free, so the load should come out at 0.5 GB. I then stop the run by user action. Then I assert the summary texts "0,5 ГБ" and "не обнаружены", and that no recommendation starts with "RAM-нагрузка". In the report I check that 8 blocks were verified (0.5 GB in 64 MB blocks), that the process ended, that it was not force-killed, and that the helper's own status line is present.

Starting an external process and allocating half a gigabyte takes longer than the old preparing wait allows. StartRunningAsync polls in 100 ms steps, so I raise the loop cap from 40 to 300 iterations. That wait covers only the Preparing state, so the other tests that use the helper are still fine.